The baud-rate combobox setup in the layout form casts the result of Enum.GetValues to the non-generic IEnumerable. That cast is redundant, and it is the only reason the file imports System.Collections. Tidy this without changing which items the UART baud-rate combobox ends up showing.

Right now the code fills UartBaudRate_comboBox by taking Enum.GetValues(typeof(CommunicationManager.BaudRate)) and casting it to IEnumerable. It then calls Cast<CommunicationManager.BaudRate>, projects each value to int, boxes the ints to object and adds them as an array. Enum.GetValues returns System.Array, which already implements IEnumerable, so the LINQ Cast extension binds to it directly. The explicit cast does nothing, and it is what pulls in the System.Collections using.

I will drop the cast and the unused using directive, and leave the rest of the chain alone. The combobox should still receive the same boxed int values in the same enum order. Before removing the using, I still need to check that nothing else in the file relies on a non-generic collection type such as ArrayList or Hashtable. A build is enough to confirm that. A quick test could assert that the combobox items equal the enum's integer values.